The tab control's properties that return the active tab's text and value throw when ActiveTabIndex points past the last item. This can happen after items are removed or the index is set too high. They should return an empty string instead. Also, the control's initialization skips the base class's init handling, so Init subscribers and base setup may not run.

Right now the text and value getters return string.Empty only when Items is empty or ActiveTabIndex is negative. Otherwise they cast Items[ActiveTabIndex] to TabItem. An index equal to or above Items.Count gets through that guard, and the indexer throws. The index can probably go stale when items are cleared or rebound after the index was restored, or when a caller just sets it too high. I'll add an upper-bound check to both guards so an out-of-range index behaves like the "nothing selected" case. I'm not clamping the index or fixing it inside the setter, because that would quietly change which tab is active.

Separately, OnInit overrides the base method without calling base.OnInit(e). In the usual control model that means the Init event never fires for subscribers. I'll call the base before InitAttributes. Tests should cover an index of exactly Items.Count, a larger index, -1, and an empty list, each returning an empty string. They should also check that a valid index still returns that item's Text and Value.